Two form fields lose or garble answers on the web-forms editor path. A list field answers with the prevalue's id (such as "b") rather than its text, unlike the MVC form, and a stored text answer handed back by RenderForm is never shown as selected. A file upload posted again without a new file, for instance when a record is resumed, loses the path it already held. Both should keep the answer a user actually gave.

Today the default CreateEditor builds a DropDownList whose items carry the prevalue text but use the prevalue's Id as the item value, falling back to the text only when Id is null. The selected value is then matched with FindByValue against the first entry of Values. So a stored answer "Blue" finds nothing and nothing is selected, and a posted answer comes back as the id "b". The MVC form records the text, so the two paths disagree on what the answer is. I'll make each ListItem carry only the prevalue text, so value and text are the same. That fixes selection and what ProcessValue returns in one place, and I won't have to map ids back to text on the way out or in.

In FileUpload.ProcessValue, a file that was posted is saved under UploadStorageDirectory and its relative path becomes the value. When no file was posted, values stays empty and overwrites Values, so a resumed record that is posted again drops its file. In that case I'll copy in AssociatedField.Values when the field has one. When there is no stored answer the result should still be empty.

The tests should pin these down. The list editor shows Red and Blue, has "Blue" selected from a stored "Blue", and ProcessValue with the field marked Rendered yields "Blue". The upload returns nothing for a fresh post without a file and saves notes.txt when it is posted. Once the stored value is handed back through AssociatedField.Values, a post without a file returns that same path. The class summary should say the stored path is kept.